Two scene objects misbehave. The hanging sign on the first level hangs still instead of swinging. A plane that is turned away from world forward no longer flies straight ahead along its own heading. Both should move as intended, and the scene tests should catch either one regressing.

In simpleCameraMove, Update passes transform.forward, transform.up or transform.right into transform.Translate. Translate works in local space by default, so the object's rotation gets applied twice. With no rotation this goes unnoticed, which is why the existing holiday check on z does not catch it. At a yaw of 90 the plane should move along world +x, but it probably moves along world -z. The simplest fix is to pass the local axes Vector3.forward, up and right and let Translate's self space do the rotation. Keeping the transform vectors and adding Space.World would also work, but it is noisier. The swing script heilunta leaves angle at zero, so the amplitude is probably nil. A default of 40 should give a visible swing.

For the tests, I step the engine 60 times after the disco checks. I track the largest angle between hangingSign's up and world up, and require it to exceed 20 degrees. In holiday, I rotate the plane to yaw 90, wait one second, and expect its x to advance by 9.5 to 10.5, matching the existing z tolerance.